On the settings form, moving between the shop tab and the "Inne" tab, which both belong to the shop settings, still runs the full leave-and-reload routine, as if the user were switching between Subiekt GT and the shop. The "Inne" tab's controls are reloaded from the stored settings, so unsaved edits there can be lost. Moving within the shop group should offer to save but not reload the target tab.

In the tab-change handler I always ask "Czy zapisać ustawienia zakładki …?" and name the group from the new tab: 'Subiekt GT' for tPsubiekt, 'Sklep' for everything else, including "Inne". Going to tPsubiekt saves on Yes and then calls ZaladujSubiekt. Every other target falls into the else branch, which probably saves on Yes and reloads the target from uObrazki. The handler only knows the tab being entered, not the one being left. So a Sklep→Inne move gets the same reload as Subiekt→Inne, even though the tabs are in the same group.

I will store the name of the last selected tab in a field, poprzedniaZakladka, and update it right after the prompt. Then I add a branch: when the target contains cbInne and the previous tab was not tPsubiekt, I call Zapisz only on Yes and skip the reload. I identify the "Inne" tab by cbInne rather than by its name. The field starts as null, so the first switch counts as "not from Subiekt". If the form opens on tPsubiekt, a first jump straight to Inne would wrongly skip the reload, so I need to check whether to set the field on load. Tests should cover Sklep→Inne with Yes and No (no reload, edits kept), Subiekt→Inne (reload as before), and any move to tPsubiekt (unchanged).